The prize and raid-slayer code in this file no longer builds against the current loader and monster-master APIs. Unit prizes must still resolve to their monster master, and both raid-slayer lists must still be returned, so the build passes with unchanged behaviour.

Today the CATEGORY_INVENTORY branch of the prize lookup calls MonsterManager.FindMaster with only the index predicate. The getList helpers of LoadJsons_RaidSlayerEquipList and LoadJsons_RaidSlayerList call GetAll() as if it were a static member of ILoadJsonUserDefault. Elsewhere the loader is now reached through GetInstance() and then GetAll() on it, as the tips dialog does. FindMaster probably now takes a second parameter. Both call sites break, so I adapt them to the new shapes rather than reintroduce the old static or single-argument forms.

For FindMaster I pass null as the second argument. I expect that means "no extra condition", but I still need to confirm that in MonsterManager so the master found for an itemId stays the same. The fallback to a default MstMonster when nothing matches stays as it is. For getList I go through GetInstance().GetAll(). GetInstance() can return null before the loader exists, so getList's callers need a look. A test should check that a unit prize still returns the right master, and that both lists match the loaded data.